When a visual tool overlay is recreated on the same display, its click, drag and dragged handlers get subscribed again. As a result, each user interaction fires the handlers several times. After any number of recreates, each event should be handled exactly once per overlay.

The block runs whenever the overlay is connected to a live Parent (not null and not disposed). It subscribes Parent_UserOverlayClicked, Parent_UserOverlayDrag and Parent_UserOverlayDragged to the display's UserOverlayClicked, UserOverlayDrag and UserOverlayDragged events. A recreate runs this same path again without unsubscribing first, so the delegates pile up and one click or drag calls the same handler several times. I'll remove all three handlers before adding any of them. Removing a delegate that was never added does nothing, so the first connection is unaffected. This keeps the fix local and avoids having to track a "subscribed" flag that could drift out of sync with the real state.

This only covers reconnecting to the same Parent. If the overlay moves to a different display, the old Parent still needs its handlers detached somewhere else, and I should check that the disconnect path does this. A test should recreate the overlay several times, raise one click and one drag, and check that each handler runs exactly once.